The cycle repair for parent-child item links misses one case. When a cycle contains a deleted item whose own parent is also in that cycle, redirecting the members leaves the loop intact. Those members should instead become top-level, so that the cycle is actually broken.

Right now, when a detected cycle contains a deleted item, the code goes through every item in `cycle`. Any item whose `ParentItemId` equals the deleted item's `Id` gets pointed at `deletedInCycle.ParentItemId` instead. The existing comment already admits the flaw. If the deleted item's parent is itself a member of the cycle, the redirected items still point into the cycle, so the loop survives. `fixedCount` is still incremented, so the repair is counted as a fix even though the loop survives.

I'll work out the redirect target once, before the loop. If `deletedInCycle.ParentItemId` has a value and `cycle` contains it, the target is null and the redirected items become top-level. Otherwise the target stays the deleted item's parent, as before. I could walk further up the ancestry looking for a parent outside the cycle, but every ancestor reached that way is still in the cycle, so top-level is the only clean exit. A null parent on the deleted item still yields null, unchanged.

Tests should cover three cases. A deleted item whose parent is inside the cycle should leave its children with no parent. A deleted item whose parent is outside the cycle should keep the old redirect. And after the repair, the cycle check should find no cycle.